When the stored installation profile JSON is corrupted or malformed, loading the profile throws instead of falling back to the installation defaults. It should quietly use the defaults, as it already does when nothing is stored or the fingerprint differs, so a bad saved value cannot break loading.

Today the loader returns InstallationDefaults.Profile(source) when the stored json is empty. It also falls back when the deserialized profile's Fingerprint does not match source.Fingerprint, and when Resolve throws FormatException, InvalidOperationException or ArgumentException. But JsonSerializer.Deserialize<VerifiedInstallationProfile> runs unguarded, so truncated or malformed JSON raises a JsonException that escapes the method. That falls outside the method's own comment, which lists only nothing stored, a different package fingerprint, or Resolve rejecting it.

I'll wrap only the deserialize call and catch JsonException specifically, returning the defaults. I could fold it into the existing catch around Resolve, but that block also does the Resolve call and may do more in its handler, so a separate narrow catch keeps the two failure paths distinct. A JSON literal "null" still deserializes to null and hits the fingerprint check as before. Tests should cover truncated JSON, a wrong-typed field, and valid JSON with a mismatched fingerprint; each should come back equal to the defaults.